The state class in Framework.PlasmaStateSystem has small bits of noise that hide simple logic. IsSubstate keeps a local flag that is never changed and just returns false. There are also needless casts of `this` to Statelike. Tidy these so the code reads plainly, with no change in behavior.

Today IsSubstate declares isSuperstate as false and never assigns it again. Every branch that matters returns early: true when this.superstate equals the argument, otherwise the recursive call on this.superstate. The flag's name is also the opposite of the method's meaning. Returning false directly says the same thing more honestly. In the spark-handler lookup and in the leaf-state collector, `this` is cast to Statelike. Those casts are probably redundant because the class is itself a Statelike, and the assignment to handlerState and the array initializer already accept it.

I keep the nested if structure as it is rather than collapsing it into one expression, so the cleanup stays minimal. I still need to confirm the class really derives from or implements Statelike; if it does, dropping the casts compiles to the same thing. Nothing else needs to change. Existing tests on IsSubstate, for a direct parent, a grandparent, an unrelated state and a root with no superstate, should still pass unchanged.